There is no test of a play whose audio track ends before the beatmap's last objects are done. Such a play has to keep going past the track's end and finish on the results screen. To test that, the test map's track length must be changeable per test.

Today WriteMap always writes Alpha's audio.wav with a fixed Wav(20), so every test gets a 20-second track. A gameplay test that wants the track to run out early, for example 9 seconds with the last circle at 7000, has no way to ask for that. I am making the length a static field, AlphaSeconds, defaulting to 20, and having WriteMap read it. A test can set it before the map is written and put it back to 20 in a finally block.

I am choosing a static field over a new WriteMap parameter because WriteMap is reached indirectly through the folder setup (probably MakeFolder), and threading a parameter through every caller would be noisier. The cost is shared mutable state. The test must restore the field. It also has to unload the audio engine first, because a track cached from an earlier game at the same relative path could otherwise be reused. The test should check that AudioLength reports 9000 and that the play still ends in GameMode.Rank.